When a call rings for the agent and URL integration is enabled (integration type 1 with an integration address configured), the desktop client should open the configured CRM address with the caller's phone number, the agent's registration and the start date, so the agent sees the customer record right away. Today this behaviour has no coverage and may not work. Separately, the agent status texts should follow the machine's region rather than a fixed language.

The existing tests drive the client through a fake server: `Servidor.Envia` pushes status strings like "0;2;0;;;;;;0;0;", and `textos(66)` and `textos(129)` are expected to show `AGENTE_MSG_LIGACAO_EXTERNA` and `AGENTE_MSG_OCUPADO_EXTERNA`. I want the ring status (66, with phone 1155556666) to trigger URL integration when `clsParametros.TipoIntegracao` is 1 and `URLIntegracao` is set. The observable effect I can test without launching a browser is a `temp.url` shortcut in the application base directory. Its contents should hold `URL=` followed by the configured address plus `telefone`, `matricula` (1001 here) and `datainicio` in yyyy-MM-dd form. Writing a .url file and letting the shell open it avoids depending on a particular browser. I still need to check how the current code fills matricula and the date so they match this format exactly.

The test deletes any stale shortcut first and waits with `Aguarda` because the handler probably runs off the UI thread. In a Finally block it resets `TipoIntegracao` to 0 and sends an idle status, so later tests don't inherit the integration setting. Setting parameters through `NaTela` keeps the work on the UI thread, since `clsParametros` probably persists shared settings. On the localization side, the session test should pin that `AGENTE_MSG_RAMAL_LIVRE` resolves to "RAMAL LIVRE" under pt_BR. That means the message constants have to come from region-aware resources, and the test environment probably has to run with that culture.